The ReadinessGate is hard to read and easy to wire wrongly because its injected dependencies have misleading names. The EventDispatcher it gets is called "Loader", but the gate only uses it to listen for chunk damage. The EquipmentModel is called "EventSource", which says nothing about what it is. The preference check it calls has an unreadable name, so the reader cannot tell what it returns. I want names that say what each collaborator does for the gate, with behaviour left exactly as it is, so the next person can follow the readiness logic without guessing.

ReadinessGate has an EventDispatcher injected through a property named Loader, stored in a field named loader. Everywhere in the class, it is used to add and remove a chunk damage listener for OnChunkDamage, and nothing else. The EquipmentModel is injected as EventSource, stored in eventSource. It is used only for its Reloaded event, which the gate subscribes to in OnDependenciesInjected, unsubscribes from in OnFrameworkDestroyed, and unsubscribes from again in the handler that records lastEventTime and calls onReady. In OnDependenciesInjected the gate also asks PreferenceStore.sjr whether the skip-refresh preference is set before listening to DataStore. That method reads a PlayerPrefs int and returns true when it equals 1. The names point the reader at loading and generic events, which is not what the gate does, and sjr gives no hint at all.

I want purely mechanical renames. Loader becomes DamageEvents and EventSource becomes Equipment, with their backing fields renamed to match. On PreferenceStore, sjr becomes IsOn, which says the key is a switch that is either on or not. I could rename only the properties and leave the private fields alone, but having loader sit behind DamageEvents would keep half the confusion. I am also not changing types or splitting the dispatcher into a narrower interface. That would change what gets injected, and the goal is readability without changing behaviour.

The risky part is the injection. Both properties carry [Inject] and have public setters, so the container probably injects by type rather than by name. That needs a look, because if any binding or configuration refers to the property names, it has to be updated too. Any other caller of PreferenceStore.sjr elsewhere in the project must move to IsOn in the same change, or the build breaks. Subscribe and unsubscribe must keep the same handler and the same target objects. The null checks in OnFrameworkDestroyed stay as guards on the renamed properties. The negation around the preference check keeps its meaning: the gate listens to DataStore only when the skip-refresh key is not on.

A test should confirm that after injection the gate still gets chunk damage callbacks and Reloaded callbacks. It should check that onReady fires once on reload and that the handler is removed afterwards. It should also check that the DataStore listener is registered only when the skip-refresh PlayerPrefs value is not 1, and that framework destruction removes all three listeners without errors when a dependency is null.